In the Faces condition components, the SolveInstance bodies give the wrapped condition the vague local name tempCondition. The object isn't temporary. It is the proxy condition that gets sent to the output. The name should say what it holds, so the code reads clearly and the components name it the same way.

At present the HalfedgeProxy component reads the condition, the match type and the outer/inner flags. It builds a HalfedgeProxy from condition.Value with the cast MatchType, includeOuter and includeInner, in that order, which differs from the input order as the comment notes. It stores the result in tempCondition and wraps it in a GH_Condition for output 0. "Temp" suggests something short-lived or scratch, but this object is exactly what the component outputs. Calling it proxy matches the type being built. The OuterLoopProxy component uses the same pattern, so I am renaming its local to proxy as well to keep the two consistent.

This is a rename only. The constructor arguments and their order stay as they are, as do the output index, the icon and the ComponentGuid. Saved definitions should therefore load and behave unchanged. I only need to make sure every use of the local inside each SolveInstance gets updated so the build still succeeds. No new behaviour needs a test. If a test exists, it should still see the same HalfedgeProxy arguments and the same output.